The command pad page is broken. Its behaviour is split across two halves of the same page class, and the halves disagree. Members are defined in both, helpers they call do not exist, and a button's command JSON is decoded as hex as a whole text instead of as its byte values. When a permission is denied, the reconnect prompt does not reliably follow. I want the page working end to end. OPEN_SCANNER should open the scanner, and picking a pad should tell the page it is connected. TRIAL commands should reach the pad as their bytes. Pad notifications should be logged, and a vanished pad should trigger one reconnect prompt.

Right now this half of the page wires script messages itself. The constructor calls webview.RegisterAction(OnEvent). OnEvent parses the event name case-sensitively and ignores names it does not know. It hides maskView on Back and sends WriteCmd to ParseJsCall, which writes the parsed bytes once through padControl. The constructor never assigns padControl. The other half of CommandPadPage has its own ParseJsCall, its own log, and its own maskView, isAsking and isShowingScanner fields, and the class cannot hold both copies. One half has to own each concern.

I am giving the script bridge to the other half. There, a subscription to RxPublisher.OnEvent filtered on SendMsgToApp feeds ParseJsCall and logs any exception. That path already covers TRIAL, which repeats the write ten times at 50 ms, and OPEN_SCANNER. So OnEvent, ParseJsCall, updateWebPadConnection and the RegisterAction call leave this half. The state fields and log stay here. The constructor takes padControl from CommandPadControl.Current and calls initListener. The Back case that hid maskView goes away with OnEvent, so I still need to check that nothing else expected it.

This half still calls updateWebPadConnection before the permission check, so a definition has to exist in the other half. The message the page must receive probably also differs from the old one, which sent the value's ToString text ("True"/"False"). The page should get a data field that is true, not the string "True". I need to confirm that the definition in the other half produces that.

In the permission flow, a task gets .RunSynchronously() chained on after the lambda that calls AskIsDisconnected. That task is probably a continuation or is already scheduled. RunSynchronously on such a task throws InvalidOperationException instead of running it, so the prompt after a denied request could fail. I am dropping the call and letting the task run as scheduled.

Other files need matching work. CmdPadSendData.ParseWriteCmd, the hex extensions and Async.Start are referenced but missing, so they have to be written. StartWrite should write ParseWriteCmd's bytes, not the whole JSON decoded as hex. AskIsDisconnected should clear isAsking once the prompt is answered, so a later disconnect can prompt again. Several usings here become unused once the script handling leaves this half (Newtonsoft.Json, the decorator namespace, Common.Models and others), so I am trimming them.

Edge cases I need to cover:
- JSON without values must throw FormatException.
- Values that are not pairs of hex digits must throw FormatException, while spaces between pairs are tolerated.
- Non-JSON input must surface as a JsonException.
- The subscription in the other half should catch all of these and log them rather than crash.
- The popup handlers fire for every popup, not just the scanner, so isShowingScanner follows whatever is on the stack.

The test should start the app with a simulated pad and open the scanner through the bridge. It should tap the pad and wait for the scanner to close and the page to be told true. It should then send a TRIAL with "a5 01 02" and check for exactly ten identical writes that stay at ten afterwards. It should also notify bytes and see them logged as hex, then remove the pad and answer the reconnect prompt. A second test should check that the parser accepts good input and rejects each kind of bad input.